Setting the event request properties with a property name the device does not have is accepted silently today. The name is stored and the mistake only shows up later, if ever. The consumer should get a fault right away, and the session should stay usable afterwards.

Right now SetEventRequestProperties runs list.ToArray() on the device worker thread and stores whatever names the caller passes. A misspelled or unknown name passes without complaint. Events later carry a request for a property the device has no public getter for, and the consumer never learns its call was wrong. To fix this, I check each name on the worker thread against the concrete device type, using ConcretizationDevice(sessionContext.Device).GetType() and then GetProperty, and build the stored list name by name. On the first unknown name I clear the setting to null and throw an ArgumentException. That exception probably reaches the consumer as a fault through the worker thread, so I should confirm that ExecuteOnWorkerThread passes it back. Clearing the setting rather than keeping the names before the bad one avoids a half-applied list. A null list still clears the setting on the calling thread, as before, and the doc comment needs to say all of this.

The test should pin down two things. First, asking for "NoSuchProperty" throws some FaultException. Second, the session survives the failure: claiming the device and reading GetClaimed still work afterwards. The test closes the session in a finally block so a failure does not leak it.